The scheduler HTTP service builds its container and dependency resolver on start but never actually listens for HTTP requests, so the API is unreachable. It should open the self-hosted server on start, log the address it listens on, and close it cleanly on stop.

At present, Start builds the Autofac container and creates an AutofacWebApiDependencyResolver, then does nothing with it. No HttpSelfHostServer is ever opened. Stop just resolves IStoppable, calls Shutdown and disposes the container. I want to keep the server in a field so Stop can reach it. In Start I hand the resolver and _options to CreateServer, which also gives back the absolute URI through an out parameter, so I can log "Listening on" with it. CreateServer still needs checking to confirm it builds the configuration as I expect. I block on OpenAsync with Wait so that binding failures land in the existing catch block instead of being lost on a background task.

In Stop I close the server before the stoppable shutdown and the container disposal. That way no request is still being handled while its dependencies are torn down. The null check covers a Start that failed before the server was assigned. A test should check three things: the server listens on the configured URI after Start, it no longer accepts requests after Stop, and Stop does not throw when the server was never created.